Two problems with saved worlds. First, loading a world saved in ascendant mode goes straight to the ascendant screen without the usual party setup. The most recent party-turn architect is never set and the leader never gets the "myself" and "me" names, so anything that relies on that state misbehaves. Second, the death screen should offer a way to resume from the fallen party's last save, which means finding that world's save folder, but the folder name is worked out only inside the save routine. Ascendant loads should be set up fully, and the save location should be available without saving.

Right now the loading path reads gamemode.txt and, when it says "ascendant", sets AscendantState to "main", switches state and returns right away. The return comes before MostRecentPartyTurnArchitect is assigned from the active party's first architect, before the loop over the party's architects, and before AddReferredToName("myself") and ("me"). An ascendant load therefore leaves that architect set to whatever the previous session had, or null. The fix is to move the ascendant branch below the party setup and keep its early return, so only UpdateTravelButtons and the switch to "travelmenu" are skipped.

The directory name is currently built inside SaveGame. With no player association or party it falls back to one name, otherwise it is "Legacy of {leader}, leader of {party} in {continent}", and the result is joined under Documents/LightrealmData. The death screen's try-again button needs exactly that path. It uses it to point SelectedDirectory at the save and to lock the button when no save folder exists. Duplicating the naming logic would let the two drift apart, so I'm pulling it into a public static SaveDirectoryOf(World) that returns the full path. SaveGame then calls it and gets baseDir back with Path.GetDirectoryName. Using the parent keeps baseDir equal to what it was before, so the incomplete/backup/rename handling that follows is unchanged. SaveGame still resets AnnouncementScrollValue and LastTravelActMsg first.

Tests should redirect HOME so that writes land in a temp Documents folder. They should save a small played world and assert that SaveDirectoryOf gives "Legacy of Ardin, leader of Ardin's party in …" and that the .bin file exists there. Then they should reload it and check the party, items, cycle and random state. An ascendant-mode round trip should also check that the architect and its referred-to names are set after loading.